Comparing Group objects is broken. Using <, <=, > or >= on two groups recurses until the process dies instead of returning a result. Using == or != with a null group throws instead of answering. Also, an error during conversion can fail again while it is being logged if no logger is set. Group comparisons should return sensible, null-tolerant results, and the original error should always surface.

Each of Group's ordering operators just re-applies the same operator to its operands; for example, operator < returns xValue < yValue. That re-enters itself with no exit, so the try/catch never helps and the stack overflows. operator == and != read xValue.Id and yValue.Id directly, so `g == null`, or any null check written with ==, throws a NullReferenceException. In the conversion catch block, this.log.WriteLog runs without checking log. When log is null, that call throws a NullReferenceException and hides the real exception before the InvalidCastException is built.

I'll base ordering on CompareTo, so the operators agree with sorting. I'll base equality on the static Equals(xValue, yValue), which handles nulls on either side before it delegates to the instance Equals. I still need to confirm that Group's Equals override compares by Id and never calls ==, or this would recurse again. The logging call gets a null guard. The same pattern is broken in ClassModel, Attribute, AttributeDomain and another type, so they get the same treatment. Tests should check:
- a < b and the other ordering operators return without overflow and match CompareTo.
- group == null is false and null == null is true.
- A conversion failure with no logger still throws InvalidCastException wrapping the original error.